When ScanXYZComparer is used to deduplicate XYZ points by X, values within 0.001 of each other but on opposite sides of an integer boundary (e.g., 0.9995 and 1.0002) end up treated as distinct. Near-equal X values should always merge.

ScanXYZComparer compares points on X only, and Equals treats values within a 0.001 tolerance as equal. GetHashCode returns (int)obj.X, though, so two values on either side of an integer boundary get different hashes. Hash-based collections like HashSet or Dictionary check the hash before they call Equals, so those pairs never reach Equals and are kept apart. That breaks the rule that equal objects must share a hash. Rounding or bucketing X to a grid has the same boundary problem. Any tolerance comparison that isn't transitive can't be hashed consistently by anything finer than a constant.

So I'll have GetHashCode return a constant. Every value lands in one bucket and Equals alone decides. The cost is linear lookups, which is probably fine at the sizes this scanning code handles, but callers with large sets deserve a look. The class summary comment needs updating to match. A test should put X values straddling an integer, such as 0.9995 and 1.0002, into a HashSet with this comparer and expect one entry.